In the client pairing dialog, the local names are hard to follow. The label is called `code`, and the callback parameter carrying the displayed pairing code is called `shown`. Rename them so the pairing flow reads clearly, with no change to behavior. This goes with similar naming cleanups in other forms.

Right now the pairing dialog creates a `Label` named `code` that first reads "Preparing the pairing code...". When the form's `Shown` event fires, it starts `LanClientPairing.RequestClientCredentialAsync` on a background task. The callback's parameter, `shown`, holds the pairing code, and the label text is updated through `BeginInvoke`. When the request finishes, the dialog closes. The names cause the confusion. `code` sounds like the code string rather than the control, and `shown` sits right next to the form's `Shown` handler, so it reads like a flag instead of the code value.

I'll rename the label to `codeLabel` and the parameter to `pairingCode`. Both are purely local names, so nothing outside this method has to change. The label's text, its font, the `BeginInvoke` marshalling and the close-on-continuation stay exactly as they are. No test is needed beyond confirming that the dialog still shows the same "PAIRING CODE: " text.